The game scripts reach components through needless detours, such as going from a component to its transform, then to its game object, and only then asking for a component. This makes simple lines harder to read. The same lookups should read directly, with no change in behaviour.

In `FlappyGame`, the collider on `Arcady` is fetched twice as `Arcady.transform.gameObject.GetComponent<BoxCollider>()`. The first time it is enabled during the reset in `Create`. The second time it is disabled in the win branch. `Arcady` already exposes `transform` and `Activated`, so it is a component. Calling `GetComponent` on it searches the same game object. The hop through `transform.gameObject` adds nothing. I'll call `Arcady.GetComponent<BoxCollider>()` directly in both places and leave the `true`/`false` values and the rest of the win path untouched.

This is part of a wider tidy-up. Other scripts get the same treatment: `transform.parent.transform.parent` and `hit.transform.gameObject.GetComponent` shortened, `this.` prefixes and a redundant `as Texture2D` cast dropped, and vague locals like `tmp` and `not` renamed. Since nothing should behave differently, tests only need to confirm that the collider is still enabled at round start and disabled on a win.